After switching the localization culture, the previously loaded culture's resource file stays open, and it stays open after the provider is reset too. So it cannot be replaced, edited or deleted while the application runs. Locale add-in discovery also leaves loaded libraries undisposed. Released files should be freed promptly.

The reset path clears `_resourcesFolder` and sets `_resourceSet` to null without closing it. `UpdateResourceSet` simply overwrites `_resourceSet` when the culture changes, either with a new set or with null for the default locale. The old ResourceSet therefore keeps its underlying file handle until finalization, and a file such as de-DE.resources stays locked after the culture moves on. I'll call `Close()` on any existing set before nulling or replacing it, in both places. In `UpdateResourceSet` I close it up front, before the default-locale and missing-file checks, so every branch starts from a released set.

The add-in scan loads a `library` just to confirm that a candidate is valid. It then records the file name and drops the object, so I'll dispose it right after adding the name. A test should open the German resource file with `FileShare.None` after switching to fr-FR, and before resetting the culture, to prove the handle is gone.